Opening Change Parameter on a running TrendTrader instance and editing one field, such as StartPrice, should leave every other parameter exactly as it was. Today the dialog may write back values the user never touched, which silently changes a live strategy's settings.

The TrendTrader dialog fills numericUpDownStartPrice by assigning Convert.ToString of the stored value to its Text. A NumericUpDown probably doesn't commit Text to Value until it validates. So a field the user never focuses can submit a stale or default Value instead of the stored one. MasterScalping fills its numeric boxes the same way, so it probably has the same problem. I'll assign Value via Convert.ToDecimal in both dialogs, which puts the stored number into the control directly.

The current test sets EndTime and StartPrice explicitly, so every parameter it checks after submitting is one it overwrote. That hides the bug. Instead, I'll snapshot all of the instance's parameter values first. Then I'll type "9" into the StartPrice box like a user would and submit. The test should then assert that the whole parameter set equals the snapshot with only StartPrice changed to 9m. The other strategy tests need the same rewrite.